Several local variables in the hangar code have vague or misleading names, and that makes the code hard to follow. In the bay-swap help text, a single viewed bay is called `Slots`. In the code that restores stored aircraft, the model hash and model name are called `mm` and `mod`. Other files have the same problem. Please rename these locals so each name says what the value holds: the bay being viewed, a numeric model hash, a model name string. Behaviour must not change at all. This is a readability cleanup so that future changes to swapping and reloading are less error-prone.

In the swap handling, the code reads the bay index from the selected menu item's first parameter and takes that bay's `BayID` as `current`. It then stores `CurrentHangar.HangarBays[current]` in a local named `Slots`. That name suggests a collection, but the value is one `HangarBay`, and the code uses it only to check whether that bay has a `Vehicle` when building the accept prompt in swap state 0. I'll call it `viewedBay`. In the reload path, `getInt(v_Info, 8)` produces an integer that gets compared against every `Vehicle_Hash` enum value. `mm` says nothing about that. `mod` is worse, because in a modding context it reads as "vehicle mod" when it actually holds the enum name, or "????" when no match is found. Renaming them to `modelHash` and `modelName` makes the large-aircraft check easy to read: the comparisons against TITAN, RM-10 BOMBUSHKA, BOMBUSHKA and SKYLIFT, and the "Failed Loading Model" notification.

These are purely local renames, so the only risk is missing a use or hitting a name collision. Every use of `mod` has to change together: the enum loop, all four `ToUpper` comparisons, and the catch-block message. If one is missed, the build breaks, so the compiler catches it. I also need to confirm that `viewedBay`, `modelHash` and `modelName` aren't already declared in those scopes or in enclosing ones. I'm deliberately leaving alone the odd `BayID` indirection, the linear enum scan and the string comparisons. Changing them would be a behaviour change, and it doesn't belong in a rename.

The same cleanup runs through the companion files. There, the heading, colour, tint, livery label, bomb, smoke and chair-object locals get descriptive names. The chair object is a static field, so I still need to search for other references to it. No test should observe any difference. A manual check would confirm three things: the swap prompt still appears only when the viewed bay holds a vehicle, a stored large aircraft in bay 4, 7 or 10 still reserves its neighbours, and a load failure still reports the model name.